The enemy behaviour script is hard to read because many lines carry noise that does nothing. Component accessors are written as `base.transform` and `base.gameObject`, and prefab spawns are wrapped in explicit `(GameObject)` casts around `Instantiate`. Other parts of the same file already write these the plain way, so the style is inconsistent. I want every such spot written in the simple form the rest of the script uses. Behaviour must not change at all: enemy scaling, damage and heal popups, pooled effects, soul and material drops, and special attack effects should work exactly as they do now.

Right now `EnemyScript` reaches its own object in two ways. In the random size step, the damage popup code, the soul drop loop, the attack marks above the HP bar and `StartSPAttack`, it goes through `base.transform` or `base.gameObject`. In other places, such as `ShowParyEff` and the special-attack block, it uses plain `gameObject.transform`. Every prefab spawn via `Instantiate` is also cast to `(GameObject)`. The results are the same either way. The mix just makes the file harder to scan, and the long popup lines are harder to read than they need to be.

The `base.` prefix can only matter if `EnemyScript` declares its own member named `transform` or `gameObject` that hides the inherited `Component` property. It derives straight from `MonoBehaviour`. Before I drop the prefix I need to check the class for such a member. If there is none, `base.transform` and `transform` bind to the same property, and the rewrite is purely textual. The existing unprefixed uses in the file suggest nothing is shadowed, but I'll still search for it rather than assume.

The casts are a little less trivial. Dropping `(GameObject)` relies on the generic `Instantiate<T>(T, Vector3, Quaternion)` overload returning `T`. That holds only if each source field is typed as `GameObject`, not as `UnityEngine.Object` or a component. So I need to check the declared types of `setting.paryEff`, `setting.dropMaterial`, `setting.healEff`, `setting.battleViwe.recoverHPText`, `tmpAttackObj` and `SPAttackEff`. If any of them is declared as a component type, the uncast call would return that component and fail to assign to a `GameObject` local. If one is declared as `Object`, it would fail to compile. In either case I would leave that cast in place. `ShowParyEff` and the special-attack effect pass a `Vector2` position. That converts implicitly to `Vector3`, just as it does for the non-generic overload, so overload resolution should still land on the generic version. The project's Unity version also has to offer the generic overload, which it very probably does.

I'm choosing this over a broader tidy-up. I could also rename the odd pool methods like `InstangeObj1`, cache `GetComponent<SpriteRenderer>()`, or remove the `instan1`/`instan2`/`f2` locals that are assigned but never read. But renames reach into other classes, and the caching and unused-local cleanups go beyond the redundancy this task targets. Keeping the edit to removing redundant qualifiers and casts means every touched line is semantically identical to what it replaces, so it is easy to review. Nothing outside this file needs to change, because no signatures or public members are affected.

I also need to leave everything around the touched lines alone. That includes the scale factor `enemyScal` from `Random.Range(0.95f, 1.05f)`, the column 11 height offset divided by 100, the `+ 0.07f` mark offset, the `Destroy(item, 1.0f)` lifetimes, and the parenting to `_transForm` or `setting.damageCanvas.transform`. The only edits are the accessor prefix and the cast.

There's no behaviour to assert, so what needs pinning down is that nothing moved. The project must compile cleanly, which catches any field whose type breaks the uncast `Instantiate`. Then a short play session should confirm that ordinary enemies still get their random size, damage and heal numbers appear at the same heights, the parry and special-attack effects spawn and vanish after a second, souls and dropped materials appear at the sprite centre, and attack marks still sit over the HP bar and follow the enemy.